IChannel has two public accessors that return the same ClientContext: GetClientContext and GetConnection. Because of this, channel subclasses and the online test client read incoming messages through whichever one the author happened to pick. The name "connection" also misdescribes what comes back. The channel API should offer one clearly named way to reach the client context, and every caller should use it consistently.

In IChannel, GetConnection and GetClientContext both just return the context field. OnClientStarted reads stateMessage through GetConnection. OnlineLobby's handlers do the same (OnJoinAccepted, OnChatReceived, OnScoresReceived and others), and in this test client so do Keep, OnClientId, OnJoinAccepted, OnProfile and OnAvailability. I'm removing GetConnection instead of GetClientContext because the latter says what it returns. Removing the duplicate outright rather than marking it obsolete means the compiler flags every remaining caller, so nothing is left on the old name. Each call site switches to GetClientContext and the Read calls stay the same. Behaviour shouldn't change, because both methods return the same object.

While I'm in these files, I'm also switching PlayerGameplayState's reads to the Context property and updating the EighthNoteHopo assignment in OnlineLobby to HasEighthnoteHopo. Other subclasses and tools probably still call GetConnection, so I need to search the whole project. No new test is needed. The existing online tests that use this client, covering the client id, join-accepted options, profiles, availability and Keep<T>, should still receive and decode messages as before.